CursorManager reaches its own transform and gameObject through a redundant "base." prefix in Initialize, in the per-frame position update, and in the show/hide method. That makes the class read unlike ordinary Unity code. The wanted outcome is plain member access with no change in behavior.

CursorManager derives from MonoBehaviour. It touches its own transform and gameObject in three places, each time through "base.": Initialize stores transform.position.z in z and fetches the tk2dSprite component. The update path writes a new Vector3(x, y, z) to the position. The show/hide method calls SetActiveRecursively(show). The prefix changes nothing here, because the class declares no members of its own named transform or gameObject, so the unqualified names resolve to the same inherited properties. It is just noise, and it looks odd next to ordinary Unity scripts.

I'm dropping the prefix at all three sites and leaving everything else alone. That includes the z captured in Initialize, the _click handling, and the Screen.showCursor toggle, which stays the opposite of show. Adding "this." would be just as noisy. I won't swap SetActiveRecursively for a newer API either, since that is a separate concern. If someone later adds a field called transform or gameObject, the meaning of these calls would change, so that is the one thing to watch. A test would only need to confirm that the cursor still follows the mouse at the stored depth and that show/hide still toggles which cursor is visible.